The `CloseMe` methods on the share-item chooser and the upgrade shop take a parameter called `obj`. The name hides that callers pass the name of the window being opened, such as "MenuMenu". Give it a name that says what it holds, so the close logic is easier to read and maintain.

In ShareItemChooser, `CloseMe(string obj = "")` hides the items grid and then branches on the string. If it equals "MenuMenu", it sets the animator speed to 2.5 and re-enables the shop button on the mini-game window. Otherwise, per the doc comment, it reopens the upgrade shop. UpgradeShop's `CloseMe` has the same shape. It checks "MenuMenu", "AddSCWindow" and "ShareItemChooser", which are clearly the names of windows being opened that cause this one to close. The name `obj` suggests an arbitrary object. I want `openedWindowName` in both classes so they read the same.

This is a rename only. The default value, the comparisons and the animator calls stay exactly as they are, so behaviour does not change. C# callers that pass the argument by position are unaffected. Any call that uses a named argument `obj:` would break, so I still need to search for those. Callers that go through SendMessage or Unity events by method name also still need checking, but the method name stays the same. The existing close paths should behave as before, so no new test is needed.